Callers that save a POC trial balance for a plain month have to pass DataInicio and DataFim explicitly, even though they only make sense for date-range balances. I want those two arguments to be omittable, so that month-only callers compile and behave as monthly saves.

SaveBalancetePOC currently takes DataInicio and DataFim as required nullable dates. Its body already treats them as possibly absent: it checks DataInicio IsNot Nothing before looking at the year, and only ranges that start in 2020 or earlier are dropped. Callers that only know a month still have to pass Nothing twice. Related members are moving the same way. GenerateBalanceteNovo and DeleteBalancetePOC get Optional date parameters, and GetPKBalancete now takes optional DataInicio/DataFim and only filters on DataFim when it has a value.

I will mark both parameters Optional with a default of Nothing. They already sit last in the list, after ByRef Ldto and UtilizadorLOG, so existing positional calls keep working. The path where both dates are Nothing should keep behaving as a plain monthly save, and that still needs a check against the rest of the body. A test should save a balance without dates, then with a range starting in 2021, and pin that the first keys on the month alone and the second keys on the range.